The form's "reset to standard" reload of the surcharge list for the selected special condition no longer builds, because it still uses the old all-caps spelling of the standard surcharge value. It needs to build again and keep loading the standard surcharges into the grid.

Right now this branch resets `_lannenoAufschlaege` for the entry from `getSelectedKonditionAufschlag()` to a new list. It fills that list from `aufRepo.GetLannenoAufschlaegeWhereID`, passing `_konditionenPaket.SonderkonditionID`, the selected `SonderkonditionProduktID` and `Aufschlagswert.STANDARD`, and then binds the list to `gridAufschlag`. The enum member is now spelled `Standard`, so `STANDARD` no longer resolves. The fix is to use the new name. I could add an all-caps alias to the enum instead, but that would leave two names for one value, so I am not doing that.

The value needs care. Elsewhere a `Standard` member is being added with the number 4, and its comment says that number is "the next free one, not taken from the database". I still need to check which enum that is, and whether `Aufschlagswert.Standard` ends up with the same number `STANDARD` had. If the repository passes the number into a query, a different value would quietly load the wrong rows. Any other uses of `STANDARD` in the project probably need the same rename. A test should check that the standard reload returns the same surcharges for a given condition and product as it did before.